The file-attachment control's layout, label-sizing and scan handlers use meaningless local variable names such as num, num2, num3, flag and text2. A reader has to trace each value to learn what it holds, and the methods are hard to review or change safely. I want these locals renamed so each name says what it holds: the button top, the gap between buttons, the running left edge, the label's width cap, whether a scanner is missing, and the scan file name. Behaviour, layout numbers and the saved files must stay exactly as they are.

Three methods in this control work out their results through opaque locals. The layout method computes a float num from the tab page height minus top and bottom padding minus the show button's height. It halves that, adds the top padding, and assigns the result as Top to the show, assign and scan buttons. It then uses num2 = 5 as a gap and num3 as a running left edge, walking right to left from the page width minus left padding minus the show button width. lblFile_TextChanged uses num as the width cap for the label. cmdFileScan_Click uses flag for "no scanner found" and text2 for the scanned file's name, which later becomes its full temp path.

Nothing is broken. The problem is that the names carry no meaning, and the comments have to say what the numbers are. I rename them after their roles: buttonTop, gap, buttonLeft, maxWidth, noScanner and filename. I keep the same variables and the same order of steps rather than splitting the arithmetic into helpers or constants. The comments already give worked numbers (55; 628, 492, 356; 312), and those numbers match the step-by-step form. Restructuring would make that harder to check, and it risks changing the rounding.

The one part that is more than a rename is dropping the explicit float casts in the buttonTop computation. The integer subtraction produces an int, and assigning it to a float converts it implicitly without changing its value. The division by 2f still happens in float and the (int) truncation stays, so 55 is still 55 and odd remainders truncate as before. Likewise buttonTop += Padding.Top promotes the int implicitly. I leave the (int) casts on the Top assignments alone, because they are required.

In the scan handler, filename holds two different things in turn: first the bare name, then the temp path after Path.Combine. The lblFile.Text assignment happens before the reassignment, so the label still shows only the name, and the Save calls, doAcceptFile and File.Delete still get the full path. I keep that ordering exactly. The other local, text, holds the German no-scanner message; it is already readable enough and I leave it. Edge cases stay as they are: a name without a dot keeps its full text, and an empty result is replaced with a GUID before the filetype suffix is appended. The exception path still sets noScanner to true.

No other file should need changes, because all of these are method locals. I should still confirm that nothing else in the class declares a field with a clashing name such as gap or filename that a local would now shadow in a confusing way.

A test, or at least a manual check, should pin down the layout numbers the comments describe. With a 128 px page, padding 20/10 and a 28 px button, all three buttons should have Top 55. With width 769, padding 10 and 131 px buttons, Left should be 628 for show, 492 for scan and 356 for assign. The label cap should be 312 when the remove icon is 24 px. For scanning, "Vertrag.docx" with a ".PDF" type should show "Vertrag.PDF" in the label and pass the temp-path version on. With no TWAIN sources present, the no-scanner message should still appear.